The theme selection window keeps its research-mode state in a private boolean whose name is misspelled as "inRearchMode". That makes the code harder to read and harder to search for when someone works on the research flow, where this window greys out unlocked themes and lets only a few locked ones be chosen. I want the field spelled correctly, with the window behaving exactly as it does now in both research and create-game modes.

The window holds a private bool, inRearchMode. ShowWindow resets it to false and sets it to true when showData.data contains a "mode" key that parses to 1. The item click handler reads it to decide whether to open a theme normally. The list setup reads it to grey out unlocked themes and limit which locked ones can be researched. The tail of ShowWindow reads it to set preWindowID to WindowID_Research or WindowID_CreateGame. The misspelling does nothing wrong at runtime. It only makes every occurrence read oddly and breaks any search for "research". I am renaming it to inResearchMode rather than adding a property or some other wrapper, because the field is private and a plain rename keeps every condition as it is.

Since the field is private, every reference should be inside this class: the declaration, the click handler check, the reset and the mode == 1 assignment, the two branches in the list loop, and the preWindowID choice. I still need to search the project for the old spelling, since other files could hold comments or reflection-based lookups by name. This is probably a simple rename, so no test logic changes. A check should confirm that opening with mode 1 still greys out unlocked themes and returns to the research window, and that opening with no data or another mode still returns to create-game.